The form-field code builds each field's merged widget dictionary through helpers with misleading names: a "QueueList" class and methods like BatchBuildClient, AllocateNode and ListMemory. Readers cannot tell what these calls do. The wanted outcome is that the calls say what they do, so the field setup code can be understood and maintained.

In this field class, BuildNetwork is assigned from QueueList.BatchBuildClient(ProcessSymbol) in two places. One is in construction, after the /BS entry and the other field and widget keys are set and before RebuildPath. The other is in the name-assigning path, where this.name is set first. The comments describe it as building the merged dictionary, but the name suggests a batch or network client. It is the same call used by the push button, list box, radio and other field classes, and by the base field's /T setter. The same is true of the sibling helpers for the widget lookup, the /DA string and the font lookup, and for the content-stream operator writers.

I'll move these calls onto a form-field helper with descriptive method names, ExpandDottedName among them, rather than just adding comments. Every call site in every field class has to switch together, including the base class's widget and /T paths. This is a rename only, so behaviour and call order must stay the same. Any existing tests that build fields and check RebuildPath and Widgets[0] should still pass without changes.